Many one-argument numeric spreadsheet functions in FlexCel.Core inherit from a base class named PowerManagment. That name says nothing about what the base provides. The classes should inherit from a base whose name says they are unary numeric functions, so the hierarchy is easy to read and maintain. Their behaviour must not change.

DestType, StringBuffer, MimeTypes and a few dozen similar sealed classes all derive from PowerManagment. Each passes a TParsedTokenKind and a TFunctionAndCache straight to the base constructor, and some override a single-value computation; DestType, for example, returns Article.OnDragOver(A_0). ListLayoutAuto's doc comment describes it as the reciprocal hyperbolic sine. The shared base is really the "one numeric argument in, one number out" function, but the name PowerManagment reads like something unrelated, which makes the family hard to follow.

I plan to switch every one of these classes to inherit from TUnaryNumberFunction and change nothing else: constructors, overrides and bodies stay as they are. Adding a separate alias base alongside the old one would leave two names for one concept, so I would rather change the declaration everywhere at once. I still need to check that TUnaryNumberFunction offers the same constructor signature and the same members to override, and to find any remaining references to PowerManagment, such as casts or type checks. Tests should confirm the affected functions, for example the reciprocal hyperbolic sine, still evaluate exactly as before.